The launch tables that the angle-and-force lookups rely on can only be measured inside the scene by hand, one ball type at a time. I want a command-line way to run the measurement for the hard, medium and soft balls without the interactive window. It should run as fast as it can and write each ball's table into the project's resources, with a data directory I can choose.

Right now Main registers the scenes, shows the window, starts a reader thread for input lines and runs a paced loop that sleeps to hold frames to Time.deltaTime. Nothing runs the precalculation scene on its own. I will check the first argument for "precalc" before Show, so no window or reader thread starts. The optional second argument is the data directory, with "src" as the default. Application.dataPath is set from it, because the scene writes under dataPath/Resources/LaunchTables.

For each of the three ball types I set Scenes.precalcType, load the "LaunchPreCalculate" level, and find the component by object name. Then I call Host.Frame in a tight loop until the component disables itself after writing its table. The paced loop would waste real time here. The risk is a ball that never meets the stop test, because the loop would then never end. A test should confirm that all three files appear, and that each has one row per angle from 0 up to the last angle the arrow reaches, with forceStepDenom + 1 values per row.